Buying a house in the economy shop charges the player before the house is actually built. If the house file is missing or one of its lines is malformed, the build fails quietly in the background: the money is gone, part of the house may already be placed, and the player never sees the error message. The purchase should only cost money once every block is in place. Any failure should show the usual error message to the player. The build should also finish before the purchase handler returns, so tests and the game see a consistent result right away.

Right now the purchase branch calls `myUpdate.ConsumeMoney` with the price from `datas[1]` on the UI thread. Then it hands the whole build to `Task.Run`. Inside that task it reads `EconomyHouses/` plus the house name through `ContentManager.Get<string>` and splits the text into lines. It samples the player's body position once, and for each line it parses "dx,dy,dz,value" offsets and calls `subsystemTerrain.ChangeCell`. Only after that does it display "购买成功". The surrounding try/catch that shows the error with `e2` only covers the code that runs on the calling thread. Anything thrown inside the task escapes it.

So the real problems are ordering and thread. Money is taken before anything can fail. A missing file, a line with fewer than four fields, or non-numeric text throws inside the task, where nothing reports it. Terrain is also changed off the game thread, and the success message comes from a background thread too. That is probably unsafe for the terrain subsystem and the GUI, and it makes the outcome timing-dependent.

I could keep the task and move the charge and error handling inside it. That would still leave terrain edits off the game thread and still need marshalling back for the message. The simpler fix is to drop `Task.Run` entirely. The file read, position sampling, `load` local function and `ChangeCell` calls all run inline inside the existing try. `ConsumeMoney` then moves to after the loop, just before the success message. A failure anywhere now lands in the existing catch, and no money is taken. One edge case stays: a malformed line partway through still leaves the earlier cells placed, because the loop stops at the throw. At least the player is not charged and does see the error. Empty entries are still skipped, and the y offset keeps its minus-one adjustment. The `System.Threading.Tasks` using becomes unnecessary.

Other code built around the asynchronous behaviour has to change as well. The example harness sleeps 200 ms after frames only to give the background build real time, so that sleep should go. The test that spins with `SpinWait.SpinUntil` for up to 5000 ms waiting for "购买成功" can become a plain `Assert.Contains` on the output, and its `System.Threading` using goes too.

The test should pin down that right after the purchase selection the success text is already in the output. It should also check that money drops to 0 and that the expected cell count and specific cell values are present at the offset positions, with no waiting. A worthwhile extra case is a missing or malformed house file: the error message should appear and the money should stay unchanged. I'd need to check how the test fixture supplies house content before writing that one.